Two HUD display bugs. First, when the score goes past the clamp limits (below -99999 or above the maximum), the score digits still show the unclamped value, which can be wrong or overflow the five digit slots. Second, a two-digit total multiplier draws its tens digit wrongly or not at all. Both readouts should always match the actual values.

In IncDecScore the digit slots are filled from Score before the clamp to -99999 or MAXSCORE runs. So on the step where Score crosses a limit, ScoreDigits is built from the unclamped number. The slots then disagree with the stored Score until the next change, and they may get a sixth digit that the five slots cannot hold. I'm moving the ValueIntoDigitSlots call after the clamp so it always reads the final value. The NegativeScore check stays where it is, because clamping never changes the sign. I should look at ValueIntoDigitSlots to see how it treats negative input. NegativeScore draws the minus sign, so the slots probably should hold magnitudes.

In the multiplier drawing code, the tens branch tests ScoreMultiplier, but both digits come from TotalMultiplier. If the total reaches 10 while ScoreMultiplier is below 10, the tens digit is skipped. I'm changing the test to TotalMultiplier. The source X for the tens digit also lacks the 15-pixel glyph width that the ones digit uses with TotalMultiplier % 10 * 15, so it points at the wrong part of t_mega. Scaling it by 15 fixes that. A test should check that a score pushed past MAXSCORE, or below -99999, gives digits equal to the clamped value. The multiplier case, for example a total of 12, is best checked by eye on screen.